When a project's permissions are not loaded yet, opening the manage-reports screen for a project that has shared report collections fails instead of listing the reports. The screen should still list them, treating them as reports the user may not share until permissions arrive.

DetermineCanShare reads projectState.PermissionSet directly. For every report type except Custom it returns CanShareReports, and for Custom it returns CanAnnotate. Its own doc comment says the permission set is not null-checked here, unlike in Update. So when a project's collections are present before the permission set is loaded, the method probably throws a NullReferenceException. That stops the report list from being built, and manage.OnResume never produces the entries. Update already treats a missing set as no permission, so I'll follow that rule with null-conditional access, falling back to false for both branches. I won't skip the collections or add a guard in the caller, because listing them as not shareable is the more useful outcome, and it matches Update.

I also need to rewrite the doc comment so it says the null handling now matches Update. A test should load ManageReportsViewModel for a project that has one SingleSeriesSelection collection and no permission set, call OnResume, and assert that the list holds a single report whose IsEditable is false.